When Mike's Perlin-noise shake is switched on, the Animator speed is set the wrong way round, and when the shake is switched off the Animator may stay disabled. He can end up frozen or playing oddly instead of resuming normal animation. Switching the shake off should reliably bring back normal animation.

SetPerlinShakeActive currently sets animator.speed to 1 when the shake turns on and 0 when it turns off. This is backwards. While the shake runs, HandleStateUpdate switches the Animator off each frame, so its speed hardly matters then. The problem comes when the shake stops. Speed is left at 0, and nothing in this method turns the Animator back on. The existing comment says the speed matters only after ChangeState turns it back on. So stopping the shake without a state change can leave Mike stuck on his last pose.

I'll reverse the speed so it is 0 while shaking and 1 afterwards. Inside the !value branch, I'll set animator.enabled = true before LookAwayFromPlayer, since that call probably depends on a running Animator. I'm keeping the fix inside this method rather than depending on ChangeState, because callers may switch the shake off without changing state. The comment needs updating to match. Whether ChangeState still overrides speed or enabled on its own is worth checking. A test should show that after the shake is switched off, the Animator is enabled and running at speed 1 with no state change needed, and that while the shake is on it stays paused.